Looking up a contact by its id should only return it within the application it belongs to. The audit test for the older contact service does not check this. Asking for a saved contact under a different application id must return nothing, and the test should pin that down.

The audit test for the older contact service saves "Ann" under App, lists it with a name filter, and deletes it through DeleteManyAsync. It never checks that FindAsync respects the application boundary. A lookup that ignores the application id would leak one tenant's contacts to another, and nothing in this test would notice. The contact service tests and the partner tests are also getting assertions that a record is not found through another application, so this test should cover the same case for the BaseServiceDbContext-backed service.

I am adding one assertion between the listing and the delete. It calls FindAsync with a fresh Guid.NewGuid() as the application and saved.Id as the id, and expects null. It has to run before DeleteManyAsync so that the record still exists, which keeps the null from being explained by a soft delete. If the service does not yet filter by application, this assertion should fail, and the lookup would then need fixing.